The mail list page and the drafts page carry identical code-behind: the same controls, the same default 30-day date range, the same sender binding and the same batch delete. They differ only in the word used in the total count. Any fix to one must be copied by hand to the other. They should share one implementation, and each page should keep its own count wording.

Right now Draft derives from WebOA.UI.GridPage and declares the same fields as List: SqlDataSource1, Addresser, lbl_Total, the date boxes and GridView1. It also repeats the same handlers. Addresser_Init fills in User.Identity.Name, Date1_Init and Date2_Init default the range to 30 days back through today, and lbtDeleteAll_Click calls DeleteChecked. The one difference is in SqlDataSource1_Selected, which writes "封邮件" in List and "封草稿" in Draft.

I plan to make Draft inherit List and pass the noun in through a protected constructor. List's public parameterless constructor chains in "邮件", so the mail page's wording stays the same. A virtual property for the noun would also work, but a readonly field set in the constructor is simpler. It cannot be overridden by accident partway through the lifecycle. List presumably extends GridPage already, so Draft still reaches DeleteChecked. I still need to check that Draft.aspx names the same control IDs and handler names as List. A test should confirm that each page shows its own total wording and that the date defaults apply on first load only.